Test setup for a player who has finished the tutorial is repeated across the test suites, and each suite does it differently. This test in BossEventTests reaches cMain's private loading state by reflection and switches the tutorial off by hand. SettingsTests, LevelTests and WorldMapTests each have their own version of the same steps. We want one shared way in GameScene to start as a returning player with a saved, tutorial-done local save. Every test should use it, so that the setups stay the same everywhere and the tests are shorter.

Right now the boss event test boots to the splash as a fresh guest and posts the admin's element map settings. It then taps play now and polls cMain's non-public m_LoadingState field through its own FieldInfo until the world map is loaded. After that it calls f_TurnOffTutorial. This repeats the loading wait that BootToWorldMap already does with s_Loading. WorldMapTests has its own ReturningPlayer that writes an enciphered save. SettingsTests and LevelTests turn the tutorial off by calling the controller directly. I'm moving the save-writing into GameScene.ReturningPlayer with named parameters for won levels, coins, runes, energy, waited time and the fb user. I'm also splitting the play-now step out of BootToWorldMap into PlayNow. This test has to post the server settings between the splash and the tap, so it can't just call BootToWorldMap.

So here the test boots the splash with a ReturningPlayer save. That save has tutorial set to 100, so the tutorial should already count as done and the f_TurnOffTutorial call can go. Then it calls PlayNow, and the reflection code and the System.Reflection import go as well. The defaults give zero won levels, which matches the comment's "one level open" guest map. One thing still needs checking: that a loaded save with tutorial 100 leaves nothing in the tutorial overlay that would block taps on the event elements. The existing assertions on the "Boss event open!" text won't pin this down, since they tap nothing.